Several target types that track a number which only ever goes up each carry their own copy of the same completion logic. This covers the towel and whistle targets, both the per-action peaks and the running totals. Every copy has the same five-way switch over completion types and the same value reporting. Because the logic is repeated, a fix or tweak to how upper bounds fail for good has to be made in every copy, and the copies can drift apart. These targets should share one judgement of their count, and each target's behaviour should stay exactly as it is today.

Today TowelGuestsHitInSingleWhipTarget keeps two integers: the hits in the current whip and the best seen so far, `_guestsMaxHitInSingleWhip`. It overrides CheckTargetCompleted with a switch on TargetCompletionType. HAVE_LESS_THAN and HAVE_MAXIMUM_INCLUDING_AMOUNT complete while under or at the bound. Once the bound is crossed they set CantBeCompletedAnymore and fail, and they skip the check entirely when CheckLessThanAtEndOfDay is set. HAVE_EXACTLY completes on equality and otherwise fails, marking itself permanently failed only once the value exceeds Amount. HAVE_MORE_THAN and HAVE_MINIMUM_INCLUDING_AMOUNT simply complete once reached. GetCurrentValue returns the peak. The whistle single-blow target and the two total targets carry this same switch word for word, differing only in the field name.

The cause of the duplication is that each class treats its own private field as the judged value, when all of them share one property: the value never decreases. I'll put the switch and GetCurrentValue on an abstract RisingCountTarget that derives from BaseTarget and exposes a protected int Count. Each subclass then only says how Count moves. The alternative of making only GetCurrentValue abstract and judging a float inside BaseTarget would touch targets whose values can fall. Those targets rightly judge differently, and the float comparison against `(int)Amount` would be muddied. A base class specifically for rising integer counts keeps that distinction clear.

For this file, the whip handler still increments `_guestsHitInCurrentWhip`, but it now raises Count when the current whip beats it, in place of the private max field. The per-whip counter stays private because its reset belongs to this class. The comparisons in the base must match today's text exactly, including the `(int)Amount` cast for equality and `>` against the float Amount for the permanent-fail case. The whistle peak target and both total targets move to the same base in the same way. Any serialized state that referenced the old private field names probably needs a look, since the class is marked Serializable.

Tests should pin down a few things. A peak target with HAVE_LESS_THAN fails for good once a single whip reaches Amount, and stays failed even though later whips hit fewer. HAVE_EXACTLY fails without locking while the count is below Amount, and locks once the count exceeds it. GetCurrentValue reports the peak rather than the current whip.